When the application is started in local mode with /L, exporting a file to the FEnX analyser through the home screen's export menu should not send anything over SSH. The file should stay on the PC instead: it is written as an XML file named after the file into the usual files folder, and the user gets the confirmation message that gives the folder and file name. Today this local path is not checked. Without it, a user working offline has no reliable way to get the export.

The J10 test drives the export from the home screen's ExporterVersLeFenXSmartToolStripMenuItem with an analyser configured as FEnX over ssh. It checks that the generated document carries the expected Ud elements, and that no XML file is left in p.Dossiers. That covers the remote path only. Local mode, which I take to be what Module1.AccesDistant set to False represents, is not exercised. Because that flag is global module state, the test setup has to reset it to True each time, alongside the connection type and NewFrmUd, or a test that flips it could leak into the next one.

For the local case I keep using the same Programme fixture and the same menu click, so the file under test is the one the remote part has just been built around, "Dossier 12". I set AccesDistant to False, click, and then restore it at once, before the asserts. That way a failing assert does not leave the flag off for the rest of the scenario. I rename the test with a _localAvecL suffix so its name says it now covers both modes.

The assertions should pin two things. The last message box must match resource id112, formatted with p.Dossiers and "Dossier 12". And Dossier 12.xml must exist in that folder with <Dossier><Informations><Nom> equal to "Dossier 12". The export code probably needs a branch on AccesDistant that writes locally and skips the plink step; that still needs to be checked.